The conversion helpers on the item classes take their argument under the name item2. That includes CastToString, CastToBool, CastToByte, CastToFloat, CastToInt, TryCast and CastToVariable, and the CompareWith overrides use the same name. The "2" is meaningless outside a comparison and makes the generated parameter docs read oddly, for example "Item2.". I want the cast helpers to call their input item and CompareWith to call its argument other. Behaviour must not change. Named-argument callers and the doc comments need to stay consistent.

CastToString in the string item class takes AItem item2. It tries each concrete type in turn with as-casts: string, then bool, byte, int, float, and finally the GUI control, which gives its controlID. CompareWith(AItem item2, string condition) routes its argument through CastToString before switching on the condition. The name item2 would make sense inside CompareWith, where there is a "this" and a second item. In a static cast helper there is only one item input, so the suffix just confuses, and the XML doc ends up saying "Item2.".

I'm renaming rather than restructuring. I considered flattening the nested else chain in CastToString, but that would mix a behaviour-neutral rename with control-flow edits and make review harder, so I'm leaving it alone. For CompareWith I'm choosing other rather than item, because there it really is the other operand being compared against this. The local variable names such as itemStr and itemBool stay as they are. The same rename has to go through the bool, byte, float and int classes and through CastToVariable, including the comments there that mention item2. The param tags need updating too. Since CompareWith is an override, its parameter name should match across all subclasses and probably the base declaration. I still need to check the base class and any callers that pass item2: by name, because those would stop compiling.

This is a pure rename, so behaviour stays fixed. Existing tests should pass unchanged. A quick test can pin down the existing outputs of CastToString, such as a string item returning its text and a GUI control returning its controlID, and confirm that CompareWith results are the same as before.